The game's buttons are only half there. At the end of the tutorial, the help win's play button does not end the tutorial, so the demo script has to reach into game internals to move on to level 1. Pause, resume, skip and play again do nothing when tapped.

All of these should work as a player would expect. The tutorial ends into level 1 from play or skip. Pause holds the hop and the music, and resume carries on. After a fall, play again starts a fresh level.

The demo script should drive each of them by tapping, and its status readout should show whether the game is paused and which buttons are on screen.

Right now the script plays the tutorial and then calls TutorialNext. That method calls HelpBoolean.instance.IsHelpPlayOver() and SceneTransmit's SetFadeOut(Scenes.Loading) directly, because ButtonController's playnext case only hides the win screen. PlayLevel always plays with look-ahead for up to 120 seconds, so the script never falls on purpose and never reaches the game-over menu. Pause, resume, skip and play again have no handling in the switch, so there is nothing for the script to tap.

Once ButtonController handles playnext during the tutorial, plus skip, pause, resume and playagain, the script should use real taps. After the help win's play, it taps playnext. The old TutorialNext becomes a helper that waits through the loading screen: first until the active scene is Loading, then until it is Game, five seconds each. Play again needs the same wait, so one helper serves both paths. One risk is that the Loading scene passes within a single step and the first wait misses it. That probably only costs five seconds, but it is worth checking.

To reach a fall, PlayLevel takes two values: a look-ahead time and an overall time limit. It keeps look-ahead until Time.unscaledTime passes the look-ahead deadline. After that it plays carelessly, doing a SwipeDownLeft on each new cube. I use unscaled time so that pausing cannot stretch or freeze the deadline. The defaults of 120 and 120 keep existing callers unchanged.

The new flow goes like this. After the first win, level two gets a six-second bounded run. Then the script pauses, waits two seconds, resumes, and plays with four seconds of look-ahead before going careless. After that it taps playagain, waits through loading, and plays with zero look-ahead so it falls at once. The play-again tap assumes the last run ended at the game-over menu rather than a win. That is likely but not certain, and I need to check what TapButton does when the button is not shown. The two-second pause also stays clear of the new half-second double-tap guard.

For the status readout, I add "paused" from player.IsGamePaused(). I also add a "buttons" entry listing every UIButtonName whose object GameObject.Find can locate, so I can see which menu is up. That relies on names matching enum names and needs System for Enum. Linq is already in use.

Tests should pin several things down. Both playnext and skip must end the tutorial into level 1, with the first-time-help pref set. After a fall, play again must bring up a new PlayerController on level "1" that is not in game over. Pause must freeze the player's position, the animator speed and the background music, and resume must restart the hop and the music. The win test should now tap playnext twice, to prove the second tap is ignored.